A currency attachment on a message, such as a story quest reward, credits the player twice when it is picked up. A message carrying 100 gold ends up adding 200. Each currency attachment should reach the wallet exactly once per pickup.

On a successful pickup, the message first grants its loot and then processes the attachments through GrantLoot followed by ProcessResponse. CurrencyAttachment.Apply calls ObjectManagerHub.Instance.InventoryManager.GetCurrencies().ModifyCurrency with the attachment's currency id and amount. Going by the new summary on Apply, the same currency also reaches the wallet as loot through ModifyLoot. So the gold is counted once on the loot path and again on the apply path. I keep the loot path as the single place where currency is credited. Apply still returns true so attachment processing carries on, but it no longer touches the wallet. That also lets CurrencyAttachment drop its Common.ObjectManager using. The other attachment types probably deserve the same look, to check whether they pay both as loot and in Apply.

The test builds a StoryQuestReward message with one currency attachment (messageType 1, id 0, amount 100). It runs GrantLoot and then ProcessResponse, in the same order the pickup uses. It then asserts that the player's GOLD is exactly 100, which is a single credit and not a doubled one.